The codebase still uses the Melbetix root namespace and the DebugMelbetix logging helper, both in the shared Unity utilities and in the SuperLucky game code. Every namespace, using directive and logging call should move to the Playful naming, so the project is consistently branded and still compiles as a whole.

Right now AnimationUtility sits in Melbetix.Unity.Utility. It imports Melbetix, Melbetix.Unity.Debug and Melbetix.Unity.ModSupport. When it cannot find a BoneRoot on the old or new skin, it reports the problem through DebugMelbetix.LogError. A namespace rename has to land in one pass across the project. As soon as Melbetix.Unity.Debug becomes Playful.Unity.Debug and the logger class is renamed, every file that imports it or calls it fully qualified stops compiling. That covers the particle effects, rewards, MaterialInstanceController, InControlExtensions, the sequence controller, credits, respawn and more. Some sites use a using directive and some spell out Melbetix.Unity.Debug.DebugMelbetix in full, so I need to catch both forms.

For this file I only change identifiers. The log message text and the early returns stay exactly as they are. A type alias or a shim namespace would keep the old name alive, so I'm not using one. Before finishing I still need to search for leftover Melbetix references, including in strings, asmdefs or reflection lookups. The test is simply that the project builds with no Melbetix symbols left and that the BoneRoot errors still log.